The main validation form uses variable names that mislead anyone reading it. A counter of rows already shown in the progress window has a garbled name. The value that holds a column number is called a row. An index found by searching for a colon is named after a slash. A parsed Java version string and the onsgmls command-line arguments sit in throwaway names such as tempString and Temp. Please give these variables names that say what they hold, so the crawl, link-check and error-reporting code is easier to follow. Behaviour must not change at all.

This is a readability pass, so the rule I hold to is that every rename is local and nothing the code computes changes. In the crawl loop, nJustShoseRow tracks how many entries of arrAllURIList have already been pushed to formProgress through dg4. Each pass loops from that count to arrAllURIList.Count, invokes dg4, and then sets the counter to the list's count. The name does not tell the reader that. nShownRows says exactly what it holds. It appears in two places, once after the initial list is built and once inside the extraction loop before the MaxPages check, and both read and write sites have to change together or the progress list will repeat or skip URIs.

The Java check pulls the quoted text out of strStdErr between nStart and nEnd and compares it with "1.6". The variable is only ever a version string, so strVersion fits. I keep the comparison expression exactly as it is. This pass renames and does not touch logic. The onsgmls launch builds one string of "-n", the "-f" error file and the target FileName, then hands it to ProcessStartInfo. Calling it Temp hides that it is the argument list. strArguments matches the parameter it feeds.

The URI helper is the most misleading case. After cutting strURI at nEnd, it searches sResult for ":" starting at nStart and truncates there for dynamic pages. The index is named slashIndex, which makes a reader think a path separator is involved. It should be colonIndex. The search character and the start offset stay the same.

In the error row code, sReturn[5] is parsed, incremented by one because the tool's numbers are not index based (as the Korean comment notes), and written into the "Col" grid column for both the info row and the error row. Calling it nRowX and strColY mixes row with column and adds an X/Y axis that means nothing here. nCol and strCol match the grid column name. The "Row" cell still takes sReturn[4] directly with no adjustment. Both SetData calls that use the string must switch to the new name.

I considered a wider cleanup, such as folding the repeated dg4 loop into a helper or removing the row field that is shared with the delegate. I rejected it. The delegate captures row, and restructuring that closure risks changing how Invoke sees the value. A rename-only change is easy to review and carries no behavioural risk. The sibling forms are getting the same kind of treatment, such as the project list's str0 to str5 and the include/exclude handlers' dds. Keeping each rename inside one method keeps the pieces independent. I still need to search the whole file for any other use of each old name, in case one of them leaks outside the method I expect. A missed one will fail to compile, so the build is the first check.

Beyond a clean build, tests should pin down the behaviour that must not move. Crawling a small site should list each discovered URI in the progress window exactly once, including URIs found in later depths. A URI whose host part contains a colon after nStart should still be cut at that colon. An onsgmls error line should show its column as the parsed value plus one in "Col" and the raw value in "Row". The Java detection and the onsgmls invocation should behave as before.